The XML file this save routine writes has a header that declares UTF-16, but the bytes on disk are UTF-8 with a byte order mark. Strict parsers can reject or misread the file. The declared encoding should match the file's real encoding.

Right now the routine creates an XmlWriter over a StringWriter, saves doc into it, and then writes stringWriter.ToString() to filePath with File.WriteAllText and Encoding.UTF8. When an XmlWriter writes to a TextWriter, it takes its encoding from that writer and ignores XmlWriterSettings.Encoding. A StringWriter reports UTF-16, so the declaration says utf-16 while the bytes are UTF-8 with a BOM. The string is also read while the XmlWriter is still open, so output it has not flushed yet may be missing.

I'll have XmlWriter.Create write straight to filePath with the same settings. That way Encoding.UTF8 sets both the declaration and the bytes, the BOM stays, and disposing the writer flushes everything. I'm not keeping a string-based path that passes a UTF-8 StringWriter subclass, because nothing uses the string except to write it to disk. The directory check before this stays as it is. A test should save a document, read it back, and confirm three things: the file starts with a UTF-8 BOM, the declaration says utf-8, and the content loads intact.